The QPP publishing UI code no longer builds against the current Fenneza.Xpress libraries. An extra using directive is now redundant. The error-logging call in the publish-failure branch no longer matches the available LogError signature. The code should compile cleanly again, and publish failures should still be logged before the browser shows the failure.

In the publish-failure handling, the else branch calls publishingException.LogError() with no arguments. The logging helper it uses now probably takes one parameter, so the bare call no longer resolves. Passing null explicitly keeps the current behaviour: the exception is logged with no extra context, and then the code goes on to show the failure in the browser. I could look for an overload or add a default parameter on the helper. But the other files in this sweep show that the same library update is being absorbed across the project, so I'd rather adapt the call here than reshape the shared extension.

The using for Fenneza.XU.CommonUtils also goes away. It is probably no longer needed, or it now clashes with the namespace that supplies LogError. I still need to confirm that nothing else in this file depends on it. Other files drop similar stale usings or add aliases to resolve ambiguous names. The real check is that the project builds. A test could force a publishing exception down this else path and confirm it is logged without throwing.